Dragging one progress bar on this page currently rewrites all 24 value text boxes. Any number a user has typed into another box but not yet applied is overwritten by that box's bar value. A drag should update only the box beside the bar being dragged. Separately, a language file that is read for its info should be released once reading finishes, whether or not the read succeeds.

In the drag handler, after `p_.Value = (int)value`, the code calls `updateTextBox_values()`, which refreshes every box from its bar. That is what overwrites typed text in unrelated boxes. I will instead find the one matching TextBox by name. The naming pattern is "txt" plus the bar's name minus its first character, with "PassingStyle" mapped to "PassStyle" because that box is named differently. I set its Text from `p_.Value` and skip the update if `FindName` returns null, so a naming mismatch does nothing instead of throwing. The other page's handler is getting the same treatment. A test should drag one bar with edited text in another box and confirm the edit survives. It should also cover the PassingStyle bar specifically.

In the language-info loader, the `XmlTextReader` is created inside the try and never closed, so the file stays open. That is true on success and also on the exception path that shows a MessageBox and returns null. I will declare the reader before the try, assign it inside, and close it in a finally block when it is non-null. That covers a failure in the constructor too.